In TrueClick, the flag that records whether any required field of the activity form is empty is named activityNameB. The name suggests it concerns only the activity name. It should be renamed so readers of the submit path can tell at a glance what the check guards.

TrueClick builds one boolean from several checks. It is true if any of these inputs has empty text: activity name, sign-up money, phone number, fishpond name, min and max people count, huiyudanjia, or huiyunumber. It is also true if selectFishFarmId equals -1. The MatchBaseVo is built only when that flag is false. The flag is called activityNameB, which reads like a check on the activity name alone and hides that it covers every required field plus the fish-farm selection. I'll rename it infoIncomplete, which states what true means, so the existing "== false" test still reads correctly.

I'm keeping the polarity and the condition exactly as they are. Flipping it to something like "isComplete" would mean negating every comparison, and that risks changing behaviour in a rename. The variable is local to this method, so the declaration and the single if are the only places to update. No other code should depend on it. Submit behaviour should stay identical: any empty listed field, or no fish farm selected, still skips creating the match.